On the branch locator page, if reverse geocoding the current position fails (for example the geocoding service is unavailable or times out), the page's initialisation breaks. The position lookup should still complete, leaving the postal code entry empty, and the failure should be logged rather than stopping the page.

In Init, once a non-null position is obtained, the code awaits locator.GetAddressesForPositionAsync, takes FirstOrDefault, and writes the PostalCode into AddressEntry via the null-conditional operator. That handles an empty result set, but not an exception thrown by the geocoding call itself. Any such exception probably escapes the rest of Init, so CurrentLocationLink.IsVisible = true is never reached, even though we already have a usable position.

I want to wrap only the geocoding call and the entry assignment in their own try/catch. A broader handler around all of Init would also hide other failures and still skip the later work. In the catch I log through the existing ex.Log extension, passing nameof(BranchLocatorPage) and a context string built from Init and the method name, and I leave the entry untouched. A test should make the locator throw and then check that the link still becomes visible and AddressEntry stays empty.